Hierarchy node classes such as Netcon5, NetconNode, BendList4 and the TransytResults nodes each expose Schema and IsDisposed only as their own public properties. Code holding a node through the core interfaces therefore cannot read a node's schema or check whether it is disposed without knowing its concrete type. Every node should answer both through the shared interfaces, consistently.

Right now Netcon5 and most of its sibling classes declare Schema and IsDisposed as plain public read-only properties with no Implements clause. ReportInput is the odd one out: it maps Schema to both Core.IHierarchyNode.Schema and Core.IModelObject.Schema, and IsDisposed to Core.IHierarchyNode.IsDisposed. I want one agreed home for each member: Schema on IHierarchyNode, and IsDisposed on IModelObject, which fits because disposal is a general model-object concern. The interface declarations probably need the matching adjustment, and I still need to check that.

VB requires an explicit Implements clause on every member, so I have to bind Schema and IsDisposed in each implementing class. This includes Netcon5, NetconNode, BendList4, NetconPositionItem, TrafficOptions2, NetworkOptions2, ReportStyleSettings, ResultsSection, Netcon3 and the TransytResults classes. I keep the existing property bodies and only add the binding, so behaviour does not change. In Netcon5 the comment says IsDisposed can be overridden, yet the property is not marked Overridable, and I leave that alone. Compiling the whole project is the main check, because any implementer I miss will fail to build. A test should cast a disposed node to IModelObject and read IsDisposed, and cast a node to IHierarchyNode and read Schema.